On the side effects screen, picking an existing entry from the list leaves Save active even when nothing has been edited. Pressing it then reports the list as invalid. The facility's other lists only allow Save when the entry is new, or when its number or text differs from what is stored. Side effects should work the same way, so users aren't shown a misleading error.

Right now ToggleButtons enables btnSave whenever _sideEffects is loaded and the trimmed description isn't empty. Selecting an item calls Edit with it, and that fills the fields. Save is then clickable straight away, and saving the unchanged entry apparently trips validation and says the list is invalid. To match the other lists, I'll add one more condition: _current is null (a new entry), or its Number differs from udNumber.Value, or its Description differs from the trimmed text. The state also has to be recomputed when the number changes, not just the description, so udNumber.ValueChanged needs a ToggleButtons hook too. btnDelete stays tied to _current, as it is now.

In the runner's SideEffects scenario, I'll check whether Save is disabled right after selecting the saved entry, and put that flag into the returned string. The expected result becomes "Drowsiness (daytime);True;". If Save were still enabled, the runner clicks it, so the test would record the old behaviour rather than hide it. After that, editing the text must enable Save again so the rename still gets saved.